The EditLord source file has leftover clutter. It imports System.Collections and System.Reflection.Emit, which nothing uses. It also refers to the main hero through a fully qualified TaleWorlds.CampaignSystem path even though that namespace is already imported. Tidy both up so the file reads cleanly, with no change in behavior.

The file opens with using directives for System.Collections and System.Reflection.Emit. The code I'm working in only needs the generic collections namespace, Windows Forms, and the TaleWorlds namespaces. The non-generic collections and IL-emit imports look unused, so I'll drop them. I still need to compile the project to confirm that nothing else in the file, such as an ArrayList, Hashtable or OpCodes, depends on them. If anything does, the build will say so straight away.

Near the end of the hero-copy logic, the line that adds a copy of the hero's CharacterObject to the main hero's member roster spells out TaleWorlds.CampaignSystem.Hero.MainHero. TaleWorlds.CampaignSystem is already imported, and heroInfo.hero is presumably a Hero too, so the short Hero.MainHero resolves the same way. Before shortening it, I should check that EditLord doesn't declare its own Hero type that would shadow the import. Runtime behavior stays the same, including the existing assumption that the main hero belongs to a party. A clean build plus a quick in-game hero copy is enough to confirm it.